Several methods in the sparkline grid cell, such as MaxSamples, Style and the image-resize helper, store a value in a throwaway local variable only to return it on the next line. This adds noise and makes simple getters harder to read. They should return the value directly, with no change in behaviour.

Right now MaxSamples copies the maxSamples field into a local named result and returns it. Style does the same with the style field. The resize helper draws the source image onto resized, disposes the graphics object, then assigns resized to an Image local before returning it. None of these locals is read again or changed, so they do nothing. The same pattern shows up elsewhere in the codebase, for example GetSettings in RecordEditForm and the Split results in RecordSearchForm, and I'm cleaning those up together for consistency.

The fix is to return the field or expression directly. I'm keeping the method signatures as they are: MaxSamples stays a method rather than a property, and Style keeps its `new` modifier. Turning them into properties would break callers, which I'd have to check first. The resize helper must still dispose resizeGraphics before returning, and it still does, because the return stays the last statement. No edge cases arise. Existing tests that read MaxSamples, Style and the resized image's dimensions should keep passing unchanged.